Two problems in the control's system-function handling. Assigning a new system-function list currently disposes every function in the old list, including ones the new list still holds. Callers then end up with dead function objects. Separately, dropping a launch item that is not a custom or master panel puts a null entry into the list and the undo/redo queue. Such a drop should simply do nothing.

The setter for the system functions walks _systemFunctions, unhooks SystemFunction_ConnectionChanged from each entry, and disposes it unconditionally. The comment even warns callers not to pass a list that shares functions they want to keep. That is fragile. A caller that reorders, adds to, or trims the existing list and assigns it back gets disposed objects in the new list. I still unsubscribe the handler from every old entry, because the code further down the setter presumably re-subscribes entries of the new list; I should confirm that, so a kept function does not lose or double its handler. I only dispose an old function when value is null or value does not contain it. Contains uses reference equality unless SystemFunction overrides Equals, which still needs a look.

In the drop handler, sfNew stays null for any SystemFunctionType other than LaunchCustomPanel or LaunchMasterPanel. That null currently goes into lsfs and on into the undo/redo path. Returning early there is simpler than guarding null further down.

Tests should check three things. First, assigning a list that overlaps the old one leaves the shared functions usable and disposes only the dropped ones. Second, assigning null still disposes everything. Third, an unsupported drop adds no list entry and no undo step.